The base data service throws NotImplementedException from Initialize, Validate, both GetData overloads and DefaultDataType. This leaves every concrete data service unusable: procedure-based, XML-procedure, SQL and cached services cannot even be set up. Initialization and validation should succeed by default, DataSet should be the default data type, and each concrete service should supply its own data retrieval.

Right now Initialize, Validate, both GetData overloads and DefaultDataType of this abstract base throw the "J7-J10" NotImplementedException. A subclass that only wants to fetch data still blows up when a caller runs Initialize, Validate or asks for DefaultDataType. The sensible defaults are plain. Initialize does nothing. Validate returns true. DefaultDataType returns typeof(DataSet), because the services here produce DataSets, which means importing System.Data. I could keep GetData virtual with some fallback, but there is no generic way for the base to fetch anything. Making both overloads abstract forces each service to implement them. It also surfaces forgotten ones at compile time rather than at runtime.

Every concrete subclass now has to override GetData. AbstractDataSetService does so by delegating to its own abstract GetDataSet overloads. The procedure, XML and SQL services then implement those. Other direct subclasses of this base probably need a look too. Tests should check that a procedure service returns a DataSet from GetData, and that a default-constructed service initializes and validates without throwing.